The firmware specification code still imports the Tatra1 and Tatra2 firmware namespaces directly, even though translators are now chosen through the parameter translator factory. The translator factory's Get has gained an extra argument. The specification should build against that, without those imports, and still convert parameters as before.

Right now the specification class pulls in the Tatra1 and Tatra2 namespaces. Its step-size helper converts a single DSP unit back to a parameter value through ParamTranslatorFactory.Get(paramDef, memType).DspToParam. For IntCalc parameters it uses uint.MaxValue as that unit. The factory's Get now takes a third argument, so this two-argument call no longer matches. The direct Tatra imports also work against resolving the translator family from the config beside the SDK.

At this call site I have no extra context to give, so I pass null. That matches how the new specification test calls Get(gain, MemoryTypeID.FrontEnd, null). I drop the two Tatra usings and keep the Translators.Tatra and Roxo ones. Other callers of Get probably need the same update; that still needs a look. The test should pin down that a loaded spec reports a Tatra1 factory. For Gain, the step size should come out as 6.02/16, and −6.02 should round-trip through ParamToDsp and DspToParam.